The prefab lookup in PoolManager uses a long switch with one case per PoolableObjectId. Anything unmatched falls through to the flag pole prefab, so an unlisted id quietly gets the wrong prefab. I want a shorter, more readable mapping from each id to its WorldManager prefab, with no change to what each existing id returns.

Right now GetPrefab gets WorldManager.Instance and switches on the id. It has explicit cases for Platform, Bush, Grass1, Grass2, SmallDirtPatch, BigDirtPatch, SmallCarrot, Prop, SpikeStrip and MountainSign, and a default that returns flagPolePrefab. It works, but it is verbose, and the default hides mistakes. I plan to replace it with an array of the eleven prefabs and index it with the enum cast to int. That is compact and reads like a table. I'll add a comment saying the array must follow the order of PoolableObjectId.

This ties correctness to the enum's declaration order and to its values running from zero with no gaps. I haven't checked that here, so I still need to look at the enum. If it ends with FlagPole after MountainSign and has nothing else, the mapping is the same as today. A new or out-of-range id would now throw IndexOutOfRangeException instead of silently returning the flag pole, which I think is the better failure. Building the array on every call allocates, but this is probably only called when a pool is created. A good test walks through every PoolableObjectId value and checks that GetPrefab returns the matching WorldManager field.